Saving curve titles and axis legends leaks native memory. Every call allocates an ANSI copy of the text and never releases it, so an application that saves many curves slowly grows its unmanaged footprint. Separately, when the file-loading routine fails with an argument or I/O error and returns null, it leaves its file stream open. The file then stays locked until garbage collection runs, so it cannot be moved, rewritten or deleted right away. Both paths should release what they acquire. The saved file content and the null-on-failure behaviour must stay exactly as they are.

The curve-saving helpers in Module1 all follow one pattern. SauvegardeCUR, SauvegardeCURXLegend and SauvegardeCURYLegend take a managed string and turn it into an ANSI buffer with Marshal.StringToHGlobalAnsi. They then either build a new managed string from that buffer and write it to the StreamWriter, or pass the pointer on to the sbyte* overload. Nothing ever calls FreeHGlobal, so each title or legend saved leaves a native allocation behind. The loader near the top of the file has a similar problem. Its catch blocks for ArgumentException and IOException return null, but fileStream, which is in scope there, is never closed.

The obvious shortcut is to drop the native round-trip and write the managed string directly. I am not doing that. Converting to ANSI and back through new string((sbyte*)...) maps the text through the system code page. Characters that cannot be represented come out changed, so writing the string directly could change what ends up in existing curve files. Keeping the conversion and adding the missing release keeps the output byte-for-byte the same.

Ownership decides where each free goes. In the StreamWriter overloads and in the file-name overload that writes the title, the buffer is only needed until new string has copied it. I free it right after the WriteLine that uses the copy, which in the title-to-file case is still before streamWriter.Close(). In the string overloads of SauvegardeCURXLegend and SauvegardeCURYLegend, the buffer is handed to the sbyte* overload. I free intPtr only after that call returns. That overload probably reads the pointer synchronously and keeps no reference to it, but I still need to confirm that. The pointer overloads themselves get no free, because their sbyte* argument belongs to the caller and may not come from HGlobal at all. Some overloads hold the pointer as a void* named ansiTitre or ansiLegend. There I cast it back to IntPtr for FreeHGlobal. Where the IntPtr is already held, I pass it directly.

For the loader, I add fileStream?.Close() in both catch blocks. The null-conditional form matters because the exception can be raised before the stream is assigned, for example an ArgumentException from a bad path. Both paths still return null as before. The OutOfMemoryException handler stays as it is. The other files in this work get the same treatment for their FileStream and Bitmap objects, so this file should not be the odd one out.

One edge case remains. If a WriteLine throws, the newly added free calls are skipped. These functions already let writer exceptions propagate without closing the writer, so I am keeping this a minimal release on the normal path and not restructuring the error handling of every helper. I do want to look at whether those paths deserve a follow-up.

A test should first check that the saved file is unchanged. A title save should still produce a NEWTITRE line followed by the title text, and the legend saves should still produce their legend lines, including the centered and non-centered variants. The test should also call the string overloads many times in a loop and confirm that native memory stays flat. For the loader, it should feed a path that triggers an IOException, for instance an unreadable or malformed file. It should assert that null comes back and that the file can be opened for writing or deleted immediately afterwards.